The rendering item flags cannot record two per-item facts. One is that an effect has already set up shadow rendering for an item. The other is that an item should be drawn with the default material descriptor sets instead of its own. Without a way to mark these, renderers either repeat the shadow setup or bind the wrong descriptor sets.

RenderingItemFlags is a bit-flag enum. It currently uses 1 << 1 for IsBackFaceMaterial, and the member after it documents items whose DrawCall carries its own Effect and PipelineLayout. I need two more per-item states. One says the effect has already done the shadow setup, so the renderer should not do it again. The other says the default material descriptor sets should be bound instead of the item's own. The enum already carries per-item rendering state, so adding bits here is better than adding extra boolean fields to the rendering item.

I add HasSetupEffectShadow as 1 << 2 and UseDefaultMaterialDescriptorSets as 1 << 3. Before relying on those values I still need to check the value of the member that follows, because if it already uses 1 << 2 or 1 << 3 the bits would collide. The code that sets and reads these flags, in the effect shadow setup and in the descriptor-set binding, is not part of this file and has to be updated elsewhere. A test should confirm that all flag values are distinct and that combining them preserves each bit.